The VAT enumerations have been renamed to consistent, readable member names, but this parametrage code still refers to the old members when it picks the cash-basis generating event and filters open cash-computed declarations. It no longer builds, and it should keep its current behaviour under the new names.

This code currently sets result.Value to FaitGenerateurTVA.SurEncaissement when the VAT is not reverse-charge and the folder prefers cash-basis on sales. Elsewhere it keeps only declarations whose EtatDecl is not EtatDeclarationTVA.Close and that have EstCalculEncais set. The other files now use FaitGenerateurTVA.Encaissement and EtatDeclarationTVA.Cloturee, and the SCREAMING-case forms like CLOTUREE and OUVERTE are gone. So these references are probably stale, and the file needs to follow the new names.

The fix is a plain rename to the current members. I don't add aliases or casts, because the intent is a single set of names across the project. The meaning has to stay the same: the cash-basis event, and excluding closed declarations. A test should confirm two things. First, the sale-side cash preference still returns Encaissement, and reverse-charge types don't. Second, open declarations computed on receipts are still found, while closed ones are filtered out. Any remaining uses of the old names in this file still need a look.